The buy-jigsaw analytics event is being extended to carry an extra yes/no detail about each purchase. The coin unlock in the picture select window still reports in the old form. It should report this detail too, with the same value as the picture info window's coin unlock, so both unlock paths stay comparable in the data.

In PictureSltOpWindow the unlock path fires AnalysticsUtil.OnPictureSelect with PICTURE_SLT_DES.UNLOCK. It then calls AnalysticsUtil.CollectBuyJigsaw with only the picture id and the cost, and goes on to spend a free guess when GameSltInfo.CurFreeType is GUESS. CollectBuyJigsaw is probably gaining a third boolean parameter elsewhere. I have to check whether it gets a default, but either way this call must state its value explicitly so the event is unambiguous. PictureOpInfoWindow's coin unlock passes false for the same purchase, so I pass false here too rather than working out a different value from CurFreeType. That keeps both windows reporting an ordinary unlock identically.

I still need to find every other CollectBuyJigsaw caller and confirm which flow, if any, should pass true. A test should check that unlocking from this window sends CollectBuyJigsaw with the picture id, the cost and false. It should also check that the guess-free decrement still happens only for the GUESS type.